The owner-drawn combo box with images and text misbehaves. Once an item set to show text has been drawn, every later item also shows text, whatever its own style. An item with no image makes measuring throw. Drawing with no valid item index also fails. Each item should render according to its own style, and items without images should be allowed, so that mixed lists display correctly.

In OnDrawItem, ShowImage and ShowText are only ever set to true by the switch on Items[e.Index].Style and never cleared. So after one item turns text on, every item drawn after it keeps showing text. I reset both flags before the switch, ShowImage to true and ShowText to false, so each item's style decides alone. Moving the flags into locals would also work, but the drawing code probably reads them as properties, so resetting them keeps the change small. OnDrawItem also indexes Items[e.Index] with no check, and the index can be negative when no item is being drawn. For that case I call base.OnDrawItem and return.

In OnMeasureItem, Items[e.Index].Image.Width throws when an item has no image. I guard that with a null check, so those items leave ItemWidth alone and DropDownWidth follows the last measured item that has an image. I also set ItemHeight to 10 in the constructor as a starting height for the measure fallback. Tests should draw a text-style item followed by an image-only item and confirm the second shows no text. They should also measure a list that includes an image-less item without an exception, and draw with index -1 without error.